The mail settings dialog, SetupMailSettings, still uses the mail settings user control at its old location under Cysaren.DataModel.actioncontrols. That control now belongs in the core configuration area, so the dialog should use it there and the project should build consistently.

SetupMailSettings declares its userControlMailSettings field as Cysaren.DataModel.actioncontrols.UserControlMailSettings, and InitializeComponent creates that same type. Work elsewhere is moving configuration and helper types into the Cysaren.ServerSentinel.Core namespaces and removing stale usings. The mail settings control probably now lives as MailSettingsControl in Cysaren.ServerSentinel.Core.Configuration. Keeping the old reference would leave the designer pointing at a type that either no longer exists or duplicates the core one.

The smallest fix is to change the fully qualified type in both places the designer names it, the field declaration and the constructor call. A using alias or a forwarding subclass in the old namespace would be another option, but it would keep two names for one control. I keep the field name userControlMailSettings so that the rest of the dialog, including buttonTestMail and the OK handling, still binds to it. I still need to check that MailSettingsControl exposes the members the dialog code-behind calls. I also need to check that any resources keyed on the field name in the .resx still apply. A build and opening the form in the designer should confirm that the control renders and that the test mail button still works.